Across the editor and combat scripts, several local variables and fields carry vague or wrong names: `obj`, `cc`, `effect`, `wallAttackRange`, `FaceArcher` in a wizard tower. These make the code harder to read and maintain. I want them renamed to say what they actually hold or do, with behaviour unchanged.

In GameEditorController's spawn routine, the instantiated prefab is held in a local called `obj`. From there it gets its GridObject, the "EnterPassiveMode" message and so on. The name says nothing about what the thing is. It is the building spawned from `buildingDef.prefab`, so `buildingObject` fits. The local is only used for the `GetComponent<GridObject>()` call and the `SendMessage` call, so those two references are all that move with it. Everything else in the method keeps going through `gridObject`. I'm keeping it a plain local rather than folding it into `gridObject.gameObject`. That would be a behavioural-looking edit in what should be a pure rename.

The same cleanup runs through related files. `obj`/`cc` in the hero altar panel, the `effect` array in BeamAttack, and the archer- and wall-flavoured names in the wizard tower script all get renamed. Nothing is serialized under these names; they are locals, a private field and a private method. So renaming should not break prefab data, though BeamAttack's field is probably worth a quick check in case anything references it. No new test is needed. The map editor should still spawn, position and snap buildings exactly as before.